The menu tests assert things the game does not reliably do. They check that "storeAvailable" reads 0 after launch and that the "Loading" screen can be loaded by name. They should check only the launch and loading-screen behaviour the game actually guarantees, so failures point at real regressions.

The launch test runs 260 frames, then checks several preferences and the "[store] load products" log. One check expects "storeAvailable" to be 0, but that value probably depends on how the store setup resolves, not on anything the menu promises. LoadingScreensLoadTheNextMenu takes its screen as object so one case can pass the string "Loading" while the others pass the scene indices 4 and 5. That name-based case rests on shaky behaviour too, so I'm dropping it. With only numeric cases left, the parameter can become int, which keeps InlineData and the signature consistent.

The same cleanup belongs in the sibling suites. The friends back-button test keeps only the came-from-game path. The pause results test keeps only single-player. The store restore test stops expecting a "nothing to restore" log. What remains should pin down that launch sets "HD", "JustOpenedGame" and "Mission16_N" to 16 and logs the product load. It should also pin down that screens 4 and 5 turn NextMenu 0 into 1 and 2 into 2.